The SoundTest debug screen behaves correctly, but two of its methods are messier than they need to be. In Start, the user-settings label text is built in a throwaway local before being assigned. ChangeSound builds its sound-data text in a local with an odd double-underscore name. The wanted outcome is a small, behaviour-neutral tidy-up with plain, consistent naming and no needless temporaries. Both labels must show exactly the same text as they do now.

In Start, the code concatenates the Voice, Se and Bgm volumes from SoundMgr into a local named text, then assigns it straight to uiLabelUserSettings.text. That local is never used again, so I can assign the concatenation directly to the label. ChangeSound builds a multi-line string in a local called __text. It reads idxRes[soundId][0] from SoundDriver for id, audio and volume, then assigns the result to uiLabelSoundData.text. The double-underscore name is unclear and breaks with the naming elsewhere. Since the name text no longer appears in Start, I can reuse it in ChangeSound without a clash, and both methods then read the same way.

I keep the incremental += building in ChangeSound instead of folding it into a single expression. It is three lines with newlines, and the step-by-step form stays readable. The same member accesses and concatenation order are kept, so the output strings are identical. Renaming a local affects nothing outside the method. ChangeSound still indexes with the field soundId rather than its id parameter. I leave that alone because changing it would alter behaviour, but it probably deserves a separate look. A check only needs to confirm that both labels show the same text as before, after Start and after a sound change.